The quick-set form's Small/Large mode switch moves its right-anchored controls by a literal 320 pixels. That number only matches the layout because it happens to equal LARGE_WIDTH minus SMALL_WIDTH. If either width changes, the controls would land in the wrong place without any warning. The shift should always follow the declared layout widths.

Today _adjustControls sets adj to -320 on non-first calls and to 320 when _mode is Large, then moves every control in _anchorRightCtrls by that amount. The class already declares LARGE_WIDTH = 570 and SMALL_WIDTH = 250. It also has Width_QuickSetSmall, defined as their difference, which is exactly 320. The summary comment even says the 320 is hard-coded in _adjustControls. So the literal duplicates a value the class already derives, and the two can drift apart if someone edits one of them. I'll use Width_QuickSetSmall for both signs of adj rather than writing LARGE_WIDTH - SMALL_WIDTH inline. That keeps it symmetric with the places elsewhere in the project that now use Width_Col and Width_QuickSetSmall for button centring and numpad placement. I'll also update the doc comment so it names the constant instead of calling the shift hard-coded.

This doesn't change behaviour. The comment already warns that calling the method twice in the same mode shifts the controls twice, and that stays as it is. A test should check that after switching to Large and then back to Small, the right-anchored controls return to their original X, and that the shift equals LARGE_WIDTH - SMALL_WIDTH.